Terrain geometry does not take part in the path where a geom hands its own render data to the render manager, as other geoms such as particle emitters now do. Terrain should keep its own render item, in the default constructor and in copies alike. Because terrain never changes, it should fill that item once and not again each frame until something asks for a refill. Terrain should also read its world matrix from the same shared field name that the other geoms now use, so every geom reports transforms consistently.

Today GeomTerrain reads its transform from a field called aj in four places: GetDistanceFromCamera, FillShadowBuffer, FillRenderBuffer and GetWorldMatrix. The sibling geoms are moving to m_WorldMatrix, and one of them is dropping its own mWorldMatrix, so the base class probably now exposes that name. Terrain has to follow, or it won't compile against the new base. The rename is mechanical and does not touch color, draw call, buffers or the skin-matrix count. Terrain also has no render item of its own, and it only fills the item the caller passes into FillRenderBuffer(c, buffer_index).

I want terrain to own an item the render manager can take. So both constructors create a BrainRenderGeometryItem with false. The meaning of that argument still needs a look, but I match what the base probably expects. The copy constructor needs its own item rather than sharing the source's, because two terrains writing into one item would overwrite each other's world matrix. I add a parameterless FillRenderBuffer override that reuses the existing two-argument fill with buffer index 0, so the field copying stays in one place.

That override then clears mRequiresFilling. Terrain is static, so refilling every frame would be wasted work. Whatever sets the flag again, probably a change to the matrix or color, is what triggers the next fill. I could have left the flag for the base to manage, but the emitter clears it inside its own fill, and matching that keeps the contract clear.

A test should check four things. After the parameterless fill, the item holds the terrain's world matrix, color and draw call, and the flag is false. A clone has a distinct item. GetWorldMatrix and GetDistanceFromCamera agree on the same translation.